The online recording form misbehaves in three places. During a recording the comment button is enabled before any record has arrived, so a remark can be entered with nothing to attach it to. When the recording folder holds a file whose name starts like our pattern but is shorter than "<name>-<6 digits>" (for example "Rec-1_x"), working out the next free file name fails on that file instead of simply ignoring it. And when the folder cannot be listed, saving is skipped with no explanation to the user. All three should behave sensibly: no early comments, short names ignored, listing failures explained.

In the state refresh, commentEnabled is true whenever the state is Recording and onlineRecording.Remarks has fewer than 32 entries. Nothing checks whether a record exists yet, so right after the start the user can add a remark that has no record to attach to. I keep the 32-remark limit and also require onlineRecording.MetaData.Common.RecordCount to be above zero. The button then enables itself on a later refresh once a record arrives. That refresh path probably already runs as records come in, but it still needs a look.

The free-name search cuts each existing file name to fileName.FileName.Length + 7 characters with Substring. A matching name shorter than that makes Substring throw, so the search fails on a harmless file. I cap the length at the file's own name length with Math.Min rather than skipping such files. The short name then goes into filePartList whole and can never equal a "<name>-<6 digits>" candidate, so it takes no number, and the loop over 000000 to 999999 stays as it is. The comment gains the "Rec-1_x" example.

When the folder listing fails, the method falls through to return null, and callers skip saving without telling the user. I add an else branch that passes the failed result to StandardWindows.ShowResultMessage, and I reword the comment so that null still covers both the listing failure and the case where no number is free. I also align the comment on the StartOnlineRecordingJobClass result with how it is read: true on success, otherwise its error message is shown. Tests should check three things: comments stay disabled at RecordCount 0 and enable at 1 while under 32 remarks, a short matching file no longer breaks the name search, and a listing failure shows a message and returns null.